On the Bank account page, two parts of statement reconciliation are broken. The "Apply matches" button becomes enabled but does nothing when tapped. The allocations list for the selected statement record has no row template, so each row appears as a raw object dump and not as readable data. Users need the button to apply the suggested matches. They also need each allocation row to show its fund, its category and the amount included in the balance.

Right now the apply-matches button has an IsEnabled binding to CanApplyStatementMatches and no command. A comment already admits that tapping it does nothing. The view model has ApplyStatementMatchesCommand, which the screen tests call directly, so the fix is to bind Button.CommandProperty to it. I keep the separate IsEnabled binding rather than relying only on the command's CanExecute, because the existing enablement logic lives in CanApplyStatementMatches. The allocations CollectionView binds to SelectedStatementRecord.Allocations with no ItemTemplate, so MAUI renders each StatementReviewAllocation through ToString. That is the type-name or record dump the new test helper forbids.

I give the list a DataTemplate with a horizontal row of three bound labels through the existing CreateBoundLabel helper: Fund, Category, and IncludedAmount formatted "{0:N2}". I also give it the AutomationId "StatementRecordAllocationsList" so the rendered tree names the list and does not read as an unnamed "list: " entry. The recovery differences list in the posting layout gets the same treatment. The tests should show the page and confirm it contains no "CharitySync." or " { " output and no empty button text. They should also confirm that tapping apply matches actually changes the suggested match state, not only that calling the command directly does.